Nothing checks that buying an item on the shop's VIP tab reduces that row's remaining purchase limit. If the displayed count stops going down after a purchase, players see a limit that is wrong. We want a regression test that confirms the count decreases after a VIP purchase.

This is a test-only addition alongside the existing shop tests. The VIP tab is the odd one: the tab at btn_3 maps to local tag 4 but server tag 9. If that mapping is wrong anywhere, a purchase could update the wrong list or leave the row's count alone. The scenario needs a finite limit, so I seed it through Play.Replies by setting buy_limit_count to "5" on shop item "1" in GetShopEquipList.json. I don't rely on whatever the default reply holds.

The test enters town, shows the shop UI, and waits a few frames. It clicks the VIP tab and reads M_ShopVip.Lab_count from the shown ShopControl, expecting "5". Then it buys and confirms in the YijianViewPanel. The check waits until the label reads "4", so an async server round-trip doesn't cause a false failure. The failure message includes EngineHost.LastException, and afterwards I assert that no exception occurred. The temporary replies directory is deleted at the end.